The page constructors that load their view models by hand are hard to read. One uses a pointless interpolated string as a dictionary key, and locals are named confusingly: a request called "viewModel", a misspelled bundle, a vague callback parameter. These should be tidied up with no change in behaviour, so the pages read consistently.

In the AcceptRepostRequestPage constructor, the navigation object is serialized to JSON and stored in a dictionary under the key "RepostRequestNavObject". The key is written as an interpolated string with no placeholders. The code then builds an MvxViewModelRequest, but the local holding it is named viewModel. That clashes with the ViewModel property it assigns on the next line and suggests the wrong type. Nothing is broken, but it misleads readers. So I make the key a plain string literal and rename the local to request, which matches how ConfigureCampaignPage already names its request.

The same tidy-up applies elsewhere. In RejectRepostRequestPage the dictionary becomes parameters. In ConfigureCampaignPage paramBundel becomes paramBundle. In LoginSoundcloudCallback arg2 becomes url. The bundle keys and the loader calls stay exactly as they are, because the view models probably read their arguments by those key names. No new tests are needed, though I should check that existing navigation still passes the nav objects through.